In the test plan comparison report, several local variable names say the wrong thing. The test plan looked up from the element ID is called as if it were a test run. The two runs picked by the user for the header are called as if one were a project run and one a thread run. Anyone reading or maintaining the report gets misled about what each value holds. The variables should be named for what they are, with no change to the parameters, the header text or the charts.

In CreateParameters the report fetches an object through project.TestPlanManager.GetTestPlanByID(parameters.ElementID) and stores it in a variable named testrun. It then iterates its TestRuns to fill the lookup list for each parameter. The object is a test plan, so the name is wrong and makes the loop over testrun.TestRuns read oddly. Further down, the header code resolves the values of the testlauf1 and testlauf2 parameters through TestRunManager.GetTestRunByID. It keeps the results in testRunProject and testRunThread, which have nothing to do with projects or threads. These are the first and second chosen runs, and they feed labelTestrun1 and labelTestrun2.

I rename the plan variable to testPlan, which also matches the testPlan variable that labelTestPlan already reads in the header method. I rename the runs to testRun1 and testRun2 so they mirror testlauf1/testlauf2 and the label names. The comments warn that the parameter names testlauf1 and testlauf2 are looked up by string elsewhere and that renaming them breaks the header and both charts. So I leave those strings untouched and only change local identifiers. In the header method I still need to check that testPlan is already declared in the same scope and won't clash. Since it's a separate method from CreateParameters, the new local there shouldn't conflict either.

Behaviour stays identical: the same lookups, the same null checks before setting label text, and the header still shows the runs in user order. A test only needs to confirm the report still builds, and that the parameter choices and header labels come out as before for a plan with at least two runs.